In the outpatient order fragment, the total drug amount for a prescription line comes out wrong. It is based on the single dose instead of the dispensed quantity. The billed total must equal unit price times the quantity actually dispensed, so patient charges are correct.

When the order object is built, DrugSumamt is computed as the retail price (YiZhuNameSeachRow.RetlPric) times SinDoscnt, which is the single dose count. The object's DrugCnt field is set from DrugCnt, and DrugTotlcnt is derived from DrugCnt times PackCnt. So the amount disagrees with the quantity recorded on the same line. Whenever the single dose differs from the dispensed count, the charge is wrong.

The fix is to multiply RetlPric by NumberUtil.ToDecimal(DrugCnt), which is the same conversion already used for the DrugCnt field. That keeps price, count and amount consistent. I'm not basing it on DrugTotlcnt, because that multiplies in PackCnt. DrugPric looks like a per-package price, so including PackCnt would probably overcharge, though I'd still check the unit of RetlPric. A test should build a line where the dose and the count differ and assert that DrugSumamt equals price times DrugCnt. It should also check that an empty or non-numeric DrugCnt behaves however NumberUtil.ToDecimal handles it.